Some local names in the acquire form's code are hard to follow. The image-source dialog, the crop dialog, the image-path parameter of the crop step and the client-area width and height in the paint handler all have one- or four-letter names that say nothing about what they hold. Anyone changing the acquire flow or the form drawing has to trace each name back to where it is declared. I want these locals renamed so the code reads clearly, with no change at all to what the user sees or to what the acquire steps return.

Acquire creates a FormAcquireSource called badf, shows it in a loop until the user cancels or DoStep_2 returns false, and then disposes it. DoStep_3 takes the input path as a parameter named t. It builds a FormCrop called bcif, sets its Ratio from FSize when FSize is not empty, and loads the image. It then loops on the crop dialog, saving either a rescaled bitmap or the crop itself to FName, and always calls ImageDump and Dispose at the end. FormAcquire_Paint keeps the client width and height in a and b and the background brush in b1. None of these names describe their contents. In the paint handler, b as an int sits next to b1, bt and bs, which are brushes, and that invites misreading.

The fix is a rename only: dlg_src for the source dialog, dlg_crop for the crop dialog, in_file for the path parameter, w and h for the client size, and bb for the background brush. I am leaving lb, lg, x, y, z, si and txt as they are. They are either conventional or already clear enough in context, and this pass is meant to touch only the names that actively mislead. I am also not restructuring anything while I am here. The explicit Dispose calls could become using blocks, but DoStep_3 deliberately runs ImageDump before Dispose on every path, including a failed load and a cancelled crop. Moving that into a different construct risks changing the order or the coverage. A pure rename keeps the control flow byte-for-byte the same.

Every use of each name has to change together. For the source dialog that means the PullControl call, the Init.Parent assignment, ShowDialog, the Source passed to DoStep_2, and Dispose. For the crop dialog it means PullControl, the Init.Parent assignment, Ratio, ImageLoad, ShowDialog, CRect, Bitmap in the DrawImage call, ImageSave, ImageDump and Dispose. In the paint handler, a and b feed the Bitmap constructor, FillRectangle, both Make3dEdge and Make3dFace, and the heading centring calculation, where x is the width minus the measured string width, halved. Missing any one of these would fail to compile rather than silently misbehave, so the compiler catches stragglers. I still want to read through each block to be sure.

There are a few collision risks to check. Within FormAcquire_Paint, I need to confirm that no other local or field named w, h or bb is already in scope, or it would be shadowed. The same goes for dlg_src, dlg_crop and in_file in their methods. DoStep_3 is private, so its callers are inside this class. I should still check whether any caller passes the argument by name as t, since renaming the parameter would break that call.

The comments in these methods describe behaviour, not variable names. They mention that Acquire returns true on cancel and false after a save, and that cancelling the crop reopens step 2. So they can stay as written.

Because behaviour must not change, the checks are about equivalence. The project should build cleanly. Cancelling the source dialog should still make Acquire return true, and completing a crop should still return false. Cancelling the crop should still bring the step 2 dialog back for the same source. With a fixed FSize, the saved bitmap should still be scaled to exactly that size. Without one, the crop should be saved at its own size. The form should paint with the same background, border, centred heading and shading as before.